The gacha box purchase test in the heroes test suite does not really check what it claims to. It counts any shop purchase as success without looking at which item was bought, and the handler it attaches to the purchase event is never detached, so it stays subscribed after the test and can interfere with later ones. The test also targets "box1", which should move to "box3", both in the purchase test and in the not-enough-currency check. I want the test to confirm that the item bought is the gacha box's own store item, and to leave no handler behind when it finishes.

Right now AGachaBoxBuySpendsItsPriceAndDrawsOneOfItsPrizes attaches an anonymous lambda to ShopPurchaseManager.OnPurchase. The lambda throws away the item it receives and sets `bought` to a new ServerObj_Response. All the test learns is that some purchase event fired. It never checks which item was bought. And because the lambda is anonymous and never removed, it stays on the event after the test, so later tests that buy things keep writing into a captured local of a finished test.

The fix is to capture the purchased item itself. I will type `bought` as GSStoreItems and hold the handler in a local of the ShopPurchaseManager.Purchase delegate type, so the same instance can be unsubscribed. The subscription goes in a try/finally. That matters because Assert.True on the RunUntil timeout throws, and without the finally the handler would leak in exactly the failing case. After the finally I assert that box.StoreItem equals bought.ID. If the wait fails, the assertion inside the try throws first, so a null `bought` is never dereferenced. I am keeping the event-based wait instead of polling currency, because the event is what ties the UI button to a specific store item.

The target box changes from "box1" to "box3" in two places. The first is the GSGachaBox.data lookup in the purchase test. The second is the SendMSG_BuyGacha call in the not-enough-currency test further down, which has to use the same box so both tests exercise the same data. The existing precondition, Assert.True(crowns >= box.Cost), still guards the purchase. I should confirm that "box3" exists in the test data, has a StoreItem, and has GSGachaList entries, otherwise `pulls` would be zero. The later test asserts crowns < 50 before trying the buy, so "box3" probably needs to cost at least that much to produce NOT_ENOUGH_CURRENCY. That needs a look.

The test should pin down four things: the purchase goes through the menu, the event reports the box's own store item, the crown balance drops by exactly box.Cost, and the handler is gone afterward whether the test passes or fails.